When signing details are parsed, the person's given names currently come from the parents' names field (FOJmenaRodice), while the actual first-name field (FOJmeno) only determines the user type. Given names should come from the person's own first name, not the parents'.

Right now the loop over detail elements reads "vlastnost" and "vyplnenaHodnota". For FOJmeno it only calls TryParseUserType. For FOJmenaRodice it assigns GivenNames and ORs HasDetails with a non-empty check. The comment even says FOJmeno does not set GivenNames. So the given names shown to the user are really the parents' names, and HasDetails can become true just because parents' names are filled. This mapping is simply wrong.

My plan is to move the GivenNames assignment and the HasDetails update into the FOJmeno branch, keeping the TryParseUserType call there too. I will leave FOJmenaRodice as an explicit empty branch with a comment, so the key is still matched on purpose and readers see the parents' names are dropped deliberately. I also need to fix the comment above the branch. A test should check that FOJmeno fills GivenNames and sets HasDetails, and that FOJmenaRodice alone leaves GivenNames unset and HasDetails false. Whether other code depended on the old mapping still needs a look.